Turning attachment previews on or off through the control's Preview property does not reach the attachment list. Thumbnails stay as they were, and attachment rows keep their old height when a preview is hidden. Rows should show or hide their thumbnail and fit their content.

Right now the outer control's Preview setter only sets checkBoxPreview.Checked, so c_AttachmentsPanel never learns the new state. I want the setter to pass the value on to c_AttachmentsPanel.Preview as well. I still need to confirm two things: that the panel forwards the value to each C_Attachment and re-lays out its rows, and whether a user clicking the checkbox takes the same path through a CheckedChanged handler.

Inside C_Attachment, Preview only toggles pictureBoxPreview.Visible (true only when an image exists) and leaves sizing to AutoSize. The row probably fails to shrink when the picture box is hidden, likely because a UserControl's AutoSize defaults to grow-only. So I will drop AutoSize and set Height myself to checkBoxAttachment.Height, plus pictureBoxPreview.Height when the preview is visible. The designer size becomes 124×20. With a null Image the row stays at checkbox height even when Preview is true. A test should check both heights, the null-image case, and that setting the outer Preview reaches every attachment.